A brand-new player who follows the tutorial to the gacha step cannot pay for the rare gacha pull the tutorial requires next. The first battle's gold is all they have, and it runs out after the normal pull, so the tutorial stalls. The existing gacha tutorial test hides this by setting the tutorial step and topping up money by hand instead of playing a real new game. The tutorial should make sure the rare pull is always affordable. The test should prove this by playing from a fresh start through the first battle.

At tutorial step 4 the gacha screen forces the normal gacha. Completing it in GacyaPlay only moves TUTORIAL_STEP from 4 to 5. The follow-up rare gacha then moves it to 6. Nothing in that path gives the player money for the rare pull, so they pay both pulls from whatever they earned. The test never exposed this. It set TUTORIAL_STEP to 4 and called AddMoney with NORMAL_1_GACYA_MONEY plus RARE_GACYA_MONEY, then checked for exactly 0 left. That is the exact sum needed, not what a real player holds.

The simplest correct place for a fix is the 4→5 transition. At that moment the next required purchase is known to be the rare gacha, so I add RARE_GACYA_MONEY there, with the same `true` flag the test passed to AddMoney. I considered making the tutorial rare pull free inside the purchase check, or raising the first battle's reward. A free pull would mean special-casing the cost logic. The player would also never see money being spent, which the tutorial is probably meant to teach. Changing the battle reward ties gacha pricing to battle balance. A grant inside the `TutorialStep() == 4` branch fires only once, because the step has already advanced by the next pull. Replaying the normal gacha later cannot mint money.

The test has to stop faking state. It starts from a new game: enter the name, pick the starter party, win the first area-1 battle, dismiss the result dialogs, and return to the top menu. There it asserts the real state: TUTORIAL_STEP is 4 and money is 200. The battle loop waits for the win sprite with a bounded number of polls, so a stuck battle cannot hang the run.

After both pulls the test should still check step 6 and that the rare tutorial unit is unlocked. Money now ends at 100 instead of 0. The grant covers the rare pull, and the normal pull takes part of the 200. That pins down that the grant happens exactly once and for exactly the rare price. The tutorial-arrow position check stays as before.